When the full-text search over print log content fails and the code falls back to a LINQ query, the first database session is never closed, so sessions leak every time the fallback runs. The first session should be released before the fallback session is opened, so repeated searches do not pile up open sessions.

Right now the search method opens a session inside the try block and runs a native SQL query that uses contains(Pu_Content, :content) against PrintLogsContent. If that throws, probably because full-text indexing is unavailable, the catch block opens a second, unrelated session and runs a LINQ Contains query instead. The session from the try block is scoped there, so the catch cannot reach it and never closes it. Each failed full-text attempt leaves a session open.

I'll open the session once, before the try, so the catch can see it. In the catch I'll pass it to sessionFactory.CloseSession and then assign a fresh session to the same variable for the fallback. I'm opening a new session rather than reusing the failed one, because after a query error its state may be unreliable. I still need to check how the normal success path and the fallback session are closed further down the method, since that part isn't settled here. A test should force the native query to fail and confirm two things: the fallback still returns the matching Pu_JobID values, and the first session has been closed.